The init.txt export is wrong when the manifest comes from a saved XML file and not straight from the controller. Saved manifests hold bare tag names, but the init.txt writer prints each tag exactly as stored, so the script names variables without the type prefix the controller script expects. Every item kind is affected: scalars, 64-bit values, reals, strings and all table types. The export should always print the properly prefixed tag, whatever the manifest's source, and must not add a second prefix to tags that already have one.

The init.txt writer loops over objManifest.dictManifest and switches on each entry's eType. For integer32, integer64 and float32 it writes the value, then the tag, then "@!". For a printable variable string it writes the tag followed by "$INN" and then the text on its own line. The three numeric table kinds write one line per element, giving value, index, tag and then "TABLE!" or "2TABLE!". The printable string-table branch writes index, tag, "$TABLE@ $INN" and then the text. In every one of these places the tag is objManifest.dictManifest[i].sTag, printed exactly as it is stored.

That works only when sTag already carries the type prefix that init.txt syntax needs. A manifest loaded with ReadXMLManifestFromFile holds bare names such as "Count" or "Names", so exporting such a manifest gives lines the controller script will not bind to the right variable. Manifests filled some other way may already hold prefixed tags. I can't assume either form, so the writer has to normalise.

I see two options. I could change the XML reader so it stores prefixed tags, but then the XML writer would have to strip them again, and any other code that expects bare names from a loaded manifest would break. The better fix is local to the init.txt writer: derive the tag it needs from whatever is stored. Stripping any existing prefix first and then adding the one for eItemType gives the same output for bare and already-prefixed input, and it never doubles a prefix. I'll use StripTagPrefix and AppendTagPrefix for this. I still need to check whether both already exist in this class with those meanings, and that AppendTagPrefix covers every type this switch handles, the table and string kinds included.

The prefixed tag depends only on the entry, not on the element index. So I'll compute it once at the top of each loop iteration, next to eItemType, and use that local in every WriteLine that now reads sTag. The table loops then reuse it for each element without recomputing it. The value, index and keyword parts of each line stay as they are. Only the tag token changes. The string branches have an else path for non-printable bytes. I need to check whether that path writes the tag in any way and, if so, make it use the same local so the output stays consistent. A comment at the computation should say why the strip-then-append step exists, because otherwise it looks redundant for controller-sourced manifests.

Edge cases: a bare name that happens to start with text that looks like a prefix could be stripped wrongly. That depends on how StripTagPrefix recognises a prefix, and I should confirm it only removes the exact prefix for the relevant type. Empty tags should pass through without throwing. Entry types the switch does not handle get a prefixed tag computed but never used, which does no harm as long as AppendTagPrefix accepts every enum value and doesn't throw on unknown types.

A test should load the existing XML fixture, whose tags are bare, export init.txt, and assert that each kind's line carries the prefixed tag. It should also cover a manifest whose tags are already prefixed and assert the output is the same, so there is no double prefix. For tables, every element line should carry the same prefixed tag. That needs no controller, so it fits next to the other archive file tests.